The data provider code carries small readability problems: a segments response sits in a variable named event1, and the events call stores its result in a temporary only to return it on the next line. Clean these up so the code reads clearly, without changing behaviour.

In the segments method, the result of client.GetSegments is held in a variable called event1 and then iterated through its Segments. The name suggests an event, which misleads anyone reading the loop that turns StartTimeTicks and Duration into times. I rename it to segmentsResponse so it matches what GetSegments returns. In the events overload, the code sets request.AccessId to _accessCode, calls client.GetEvents with the Metadata headers, stores the result in response and returns it. Returning the call directly does the same thing with less noise.

This belongs to a wider tidy-up. Other files are dropping casts that probably no longer do anything, such as the "as Segments" and "as Montage" after Clone and an int cast on an array length. It is also removing similar assign-then-return temporaries. Neither edit here changes behaviour, so the existing tests should still pass. A useful test would confirm that GetEvents still forces AccessId to the provider's access code.